The hero summoner menu throws an exception when anything asks it to re-check the player's summon keys, because that check is not implemented. Re-checking should record how many summon keys the player currently holds, so the menu can reflect the player's real key count when they summon heroes.

Right now ForceCheckKeys on menu_HeroSummoner throws a NotImplementedException. Anything that calls it, probably the village flow or the tutorial after a key is granted, therefore fails. The menu has no field that holds the key count at all. The player's inventory is already available as BlitzHelper.currentUser, and GetItemCategoryCount with GSItem.Item_Type.SummonKeys gives the total across that category. That beats picking out individual key item IDs, which would break when new key types are added.

I'll add a public summonKeyCount field and have ForceCheckKeys assign the category count to it. It stays a simple cached value, documented as the count from the last call, so callers decide when to refresh it. I'm assuming currentUser is set whenever the menu is open. Whatever displays keys on the menu probably still needs to read the new field. A test should enter the village, call ForceCheckKeys, and check that summonKeyCount equals the user's SummonKeys category count, including zero for a fresh player.